Item names can be tidied into a valid form today, but nothing can check a name the user typed and explain why it is refused. Callers such as import dialogs need a yes/no answer plus a readable message naming the broken rule: empty, too long, blanks at the ends, a trailing period, or reserved or control characters.

The class already has a sanitising routine that turns any text into an item name that is valid unless it comes out empty. It drops or replaces control and reserved characters, trims white space at both ends and trailing periods, and cuts the result to the maximum length. That suits silent correction, and the new SequenceNameConverter probably uses it that way. But a caller that wants to reject input and tell the user why gets only a changed string back. So I'm adding ValidateItemName(name, itemType). It returns the new ValidationResult class, which holds a success flag and a message. I chose this over a bool with an out string because the shared Success instance keeps the common case simple.

The checks mirror the sanitiser's rules, using the same MaxItemNameLength and s_ReservedCharacters. They run in order: null or empty first, then length, then a blank at either end, then a trailing period, then control or reserved characters. Each check returns the first rule that fails. The empty check has to come first because later checks index name[0]. Tests should pin each message, and should confirm that a name which passes validation comes through the sanitiser unchanged.